Some print layouts draw a string with DrawText and then write further text straight onto the same PDF content byte. One example is the DoPdfAS delivery order, which writes "Same". That later text lacks the font and size just used, so it fails or comes out wrong. It should reuse the font and size of the preceding text.

DrawText builds an iTextSharp Font from the style, font name, size and colour. It then hands a Phrase to ColumnText.ShowTextAligned. That call sets a font only inside its own text block, so afterwards the PdfContentByte has no font state that a caller can depend on. A layout that later does its own BeginText/ShowText on the same cb, as DoPdfAS does for "Same", either has no font or one it didn't expect. iText probably rejects showing text before a font is set, or the output is garbled. The simplest fix is to call cb.SetFontAndSize(font.BaseFont, size) right after drawing, so the content byte carries the last-used font forward.

I prefer that to touching every layout that writes directly, because those layouts already assume "the font my text before set". I still need to check that SetFontAndSize is valid outside a BeginText block in this iText version. Existing callers that only use DrawText see no change. The doc comment should state the new contract. A test should print DoPdfAS and assert that the extracted text contains "Same". Adding the CT layout to the invoice loop is unrelated coverage.